When the source data for a document's material list comes back empty, the grouping step that builds the list throws an InvalidOperationException. The SqlException handler around it does not catch that exception, so the error escapes. An empty source should simply show an empty grid. A document with no materials is a normal case and should not crash the view.

Right now `dtdisp` is grouped by WKMat, IndeksMat, Nazwa, JM and Stan, and IloscJM is summed within each group. Each group becomes a new row made from `dt.NewRow()`, and the rows are fed straight into `CopyToDataTable()`. That method throws InvalidOperationException when the sequence has no rows. So an empty `dtdisp` gives an exception that the surrounding SqlException handler does not catch, and `bs.DataSource = dt` is never reached.

My fix is to put the grouped rows into a list and replace `dt` only when the list has at least one row. Otherwise `dt` stays the empty clone it already is, with the right columns, and it is still bound to `bs`. I prefer this to catching InvalidOperationException. A catch would hide unrelated failures, and it would still need the same fallback. The existing comment describes the old throwing behaviour, so I also update it to say that `dt` stays the empty clone. A test should confirm two things. An empty `dtdisp` binds an empty table with the expected columns and nothing is thrown. Two rows of one material, 2.5 and 1.25, still merge into a single row of 3.75.